Several scraper methods in this file open by overwriting `url` with `url.Replace("https", protocol)`, where `protocol` is just "https". The step changes nothing and makes readers suspect a scheme rewrite happens. Remove the dead step so the methods read plainly, with the same behaviour.

Three methods here, the search one built on `GetDomain(url)` and two that cut the domain with `url.Substring(0, url.IndexOf("/", url.IndexOf("//") + 2))`, each declare `protocol = "https"` and then replace "https" with "https" in `url`. That is always the identity on the string, so the local and the reassignment are dead. They probably remain from a time when the scheme could be switched. I am dropping both lines rather than parameterising the scheme, since nothing asks for a switch and keeping the knob would only keep the confusion. The same pattern exists in other scraper files, so I am cleaning those too, along with a few leftovers nearby.

Edge cases: because the replacement is a no-op, URLs that contain "https" anywhere, even past the scheme, stay byte-for-byte the same. `domain` and the built search query therefore come out identical. A test should pin that for a given base URL and topic, the requested search URL and the extracted domain match what the code produced before.